The unit customization form breaks in two ways. When the move field is cleared or holds non-numeric text while someone is editing it, an exception is thrown on every frame. Also, on machines whose locale uses a comma as the decimal separator, custom units with fractional attack or move multipliers (for example 1,5) do not save and load back correctly. Editing should never throw, and saved units should reload with the same values on any locale.

In Update, the cap on the move multiplier calls float.Parse on Move.text directly. The existing comment says this throws on empty or non-numeric text, so clearing the field to type a new value floods the log with an exception every frame. I'll switch to float.TryParse and only clamp to 10 when the text parses and the value is above 10. A blank or half-typed entry stays as the user typed it. Parsing with the current culture is fine here, because it is user input. A test should clear Move.text, run a frame, and assert that no exception is logged. It should then check that "25" still clamps to "10".

The save path builds comma-separated strings from AttackMult and MoveMult through default float-to-string conversion, which follows the current culture. Under de-DE, 1.5 becomes "1,5". That collides with the comma delimiter, and the load path later splits on it and parses with float.Parse. The fix is to write and read these two fields with CultureInfo.InvariantCulture, so the stored format is fixed whatever locale the player uses. Hp and Damage are probably integers, but I'll confirm that before leaving them alone. The test should switch CurrentCulture to de-DE, enter "1,5" and "2", save, restart the menu, and then restore the culture in a finally block. After that it asserts that the loaded unit has AttackMult 1.5 and MoveMult 2.